Several combat bugs in the main battle screen need fixing. Enemy attacks ignore the team's defence and always deal the full attack value, and the floating number can disagree with the Hp actually lost. The player can press attack or spin again while an attack or spin is still resolving. Critical-hit state from one spin carries into the next spin of the same turn. The damage text also fades to the wrong colour. Damage should be the enemy's attack minus Def, never below zero, and shown and applied identically.

Right now the enemy turn calls EnemyAtt_Animation(tEnemy.Atk), and the animation's delayed callback shows costHow but calls cost_Hp(tEnemy.Atk). So Def never enters the calculation, and the shown and applied numbers come from different places. I'll pass Mathf.Max(tEnemy.Atk - Def, 0) into the animation and have the callback charge costHow. That way the single value passed in is both displayed and deducted. The clamp stops a high Def from healing the player. The tests pin this down: Atk set to Def + 3 must cost exactly 3 Hp, and the brute case must lose 23 minus nine pigs' Def.

On input, click_Yao already hides btn_Yao, but btn_Att stays visible while the spin rolls. Att() also leaves both buttons up while its animations and the enemy turn play. I'll hide both buttons at the start of Att() and hide btn_Att in the spin path too. Wherever they get shown again has to bring them back afterwards; I probably need to check that this path restores both for the next player turn. A test should assert both buttons are absent right after click_Att, and that btn_Att is absent during the last spin, when the attack follows automatically.

reset_Light clears lights and damage text per slot but not int_tFightMan_BaoJi. A second spin in the same turn can therefore inherit crit flags from the first. Zeroing it there keeps each spin counting only its own lines, and the job test does two spins with canYaoCiShu set to 2 to check this. Finally, the damage text tweens to tEndColor where it should go to tFirstColor, a one-word fix.